Two comments in the Mission class's CellChange method misspell the tribe as "CHLOLY", while the enum value is CellBase.Tribe.CHLORY. Anyone searching the code for CHLORY misses these notes, and the wrong name invites confusion. The comments should match the real identifier.

In CellChange, one comment says that losing any chlory cell sets ActionMission[0] to false for good, which permanently fails mission 301. A later comment says the non-neutral branch runs on any owner change, including enemy captures. Both spell the tribe "CHLOLY", but the condition right below the first tests CellBase.Tribe.CHLORY. The logic is fine. Only the prose is wrong, and it breaks text search and makes the notes look like they name a different value.

The fix is to correct the spelling in both comments and leave the wording and the code unchanged. I will not touch the Korean inline comments or the ActionMission handling. No behaviour changes, so there is nothing a test can pin down beyond the code still compiling. Other "CHLOLY" spellings elsewhere in the project probably deserve a quick search.